A WCF service call to the web site runs without any user's session, even when the caller has already signed in through the web login page and sends that session's cookie with the call. Today a user who signs in to the site and then calls a service such as PersonaArmaNegocios gets a fault, because the service cannot see who is calling. The cookie of a live web session should make the call run as that signed-in user, with the same user, period and other session values the web pages see. Then audit fields such as ActualizadoPor get filled in for service calls too.

Right now the per-call invoker in NHibernateSessionPerCall rolls back whatever transaction an earlier call left behind, creates a new service object, invokes the call and unproxies the result. Nothing in that path reads the incoming HTTP request, so the ASP.NET session cookie is ignored. The session context the business layer reads (user, period, key) is empty on the WCF thread, and a Guardar that needs the current user faults. WCF services also don't get HttpContext.Current.Session unless ASP.NET compatibility mode is on, and turning that on would change how every service is hosted, so I'd rather not.

My plan is to have MvcApplication keep a ConcurrentDictionary of live HttpSessionState objects keyed by SessionID. Session_Start adds the session and Session_End removes it. The invoker reads the Cookie header from the incoming HttpRequestMessageProperty and picks out ASP.NET_SessionId. If that id matches a live session, it copies each session key into CallContext before the call and frees those slots in a finally block. The cleanup matters because WCF threads are pooled, and one caller's user must not carry over to the next call. The edge cases are a missing HTTP property, a missing or odd cookie header, and an unknown or expired id. Each of these should just mean no session, so the call behaves as it does today. It's probably also worth checking that the session context reads from CallContext under the same names the web side uses.

The test signs in through ../Login/Index with admin/admin and expects a 302 redirect. It then opens a binary-encoded channel to PersonaArmaNegocios.svc and checks two things. Without a cookie, Guardar throws a FaultException. With the cookie attached through an OperationContextScope, the saved PersonaArma comes back with ActualizadoPor set to "admin".